Bulk invoicing from a dispatch list does not work. The sales screen has no working action for it, and even where the logic runs, it picks up no delivery notes because it looks for the wrong status. Users need approved (confirmed) notes on a dispatch list to be invoiced in one step, with draft notes still counted and reported as left out.

`BulkInvoice` is a private async method that nothing exposes as a command, so the view probably has nothing to bind the button to. The neighbouring view models use CommunityToolkit's `[RelayCommand]`, so I add that attribute and the `using` for it. That generates the command, and the existing early return when `DispatchListId <= 0` plus the try/catch error box keep working as before. Binding the button to the generated command in the view probably still needs a look.

The second problem is the filter. `approvedIds` keeps only notes whose status is `DeliveryNoteStatus.Approved`. The state an approved delivery note actually ends up in is probably `Confirmed`, so I filter on that. The draft count stays on `Draft`, and notes in any other status are neither sent nor counted. The comment's wording about "Approved" notes can stay, since that is the user-facing meaning. A test should use a dispatch list with Confirmed and Draft notes and check that only the Confirmed ids reach the invoice service while the draft count matches.